Uploading asset data larger than roughly 9.8 MB to the upload session URL goes wrong. Today the buffer is cut into several POSTs, but the upload URL treats each POST as one complete asset. Large files therefore never arrive as a single asset, and the record ends up pointing at a fragment. The whole buffer should go up as one asset, whatever its size.

Right now the upload loop posts `data` to `sUploadSessionUrl` in slices of at most `nBockSize` bytes, which is fixed at 9830400. After each slice it moves `nAKtOffset` forward and reduces `ToWrite`. It parses `size`, `fileChecksum`, `receipt` and the other fields from every response and keeps only the last one. That is wrong for this endpoint, because one POST is one whole asset. A 20,000,000-byte buffer becomes three separate assets, and the record is built from the receipt of the 339,200-byte tail. Anything at or below the block size already works, because it goes out in one POST.

The smallest fix is to set `nBockSize` to `ToWrite`, so the loop runs once and sends the entire buffer. I am leaving the loop and the `nAktBockSize` clamp in place rather than restructuring them. Since `nBockSize` equals the length, the clamp just yields `ToWrite`. An empty buffer still sends nothing because the `while (ToWrite > 0)` guard never enters. The comments about slices and about keeping the last response have to be rewritten so they describe one block. A test should show that a buffer over the old block size produces exactly one POST, with ContentLength equal to the data length. It should also show that the stored fields come from that response, and that an empty buffer makes no request. Whether the server accepts very large single bodies still needs a look.